The battle emote test should drive the HUD's emote menu the way a player does: click its button to open it, then press a face. In the test host the menu has no faces or positions to lay out, so that path cannot be exercised. The host needs to give it enough to open.

The host builds the emote UI with only an m_EmoButtonSample, a SlideButton sample under the emote object. The test now invokes the m_EmotionSelectButton's onClick. It then looks up SlideButton children under that button, takes the one at index 1, and sends it a pointer-down. Opening the menu probably builds one face per entry of m_AllEmoSprites and places each at an entry of m_EmoButtonPos. With those fields empty, the menu most likely builds nothing or fails on an index, so I need to fill both. I'll give four sprites through PlaceholderFill.FillArray, since the art isn't present. I'll also give four bare RectTransforms named EmoButtonPos0 to 3. The counts have to match, and there must be at least two faces so the test's index 1 exists.

I still need to check whether m_EmoButtonPos is a List of RectTransform or an array, and whether the positions need a parent. The later PlaceholderFill.Fill(manager) call probably won't overwrite these fields, but that is worth confirming. The test should pin down that pressing the face sends RPC_EmotionFace to the peer with the local player's id. The test's AudioMixerManager initialisation also moves inside the lobby callback, where the face's sound plays.